The new-game test classes each carry their own copy of the same helpers: clicking the centre of a world tile, finding an empty land tile two steps from the home town and placing a dungeon there, and routing the party onto it with two right clicks. The battle tests duplicate all of this. One shared copy is wanted, so a fix to any of it reaches every test class at once.

In the battle tests, ClickTile is a private copy that turns a tile into a screen position through the "World Renderer" HexTileRenderer. EnterCave inlines the search for a free non-water tile that is a neighbour of a neighbour of the first town but not next to it, adds a Cave there, right-clicks it twice and runs 20 frames. The save/load, dungeon and world tests repeat the same code almost line for line. I am moving all of it into NewGameTest as protected statics: ClickTile, RouteTo, PlaceNextToHome, Click and Find. EnterCave then becomes PlaceNextToHome("Cave") plus RouteTo. After that it still left-clicks the tile, runs a frame and presses the dialog button through Engine.Click exactly as before.

The catch is Click. The base version clicks and runs one frame, which is what the save/load tests had. The battle tests' own Click runs Engine.Run(3), and the battle UI probably needs those extra frames. I could rename it, but that means touching every battle call site. Dropping it would quietly change timing. So I keep it and mark it `new`, which hides the base version on purpose and avoids the hiding warning. Nothing should change in behaviour. The existing battle tests, especially the ones that go through EnterCave, should still get into the cave and start a battle. That confirms the shared tile search and the routing act the same as the inlined code did.